Some variable names in the activation-mode code are misleading. In the routine that sets the mode, the value that holds the mode code (normal 0, vdi 1, batch 2) is named as if it were a return code. In the branches that print activation details, the SKU or edition read from the registry sits in a variable named as if it held a mode, even though it is printed as "Keyholder Edition". Readers easily mix these up with the real mode text and result codes. The names should say what they hold, and behaviour and output must stay exactly the same.

In the mode-setting routine, `uRetCode` starts at `uint.MaxValue`. It is then set from `strMode`: "normal" gives 0, "vdi" gives 1, and anything else gives 2. After that it is compared with `GaldelioRegistry.GetActiveMode()`, checked for 1 or 2 before the OS-version check, passed to `GaldelioRegistry.SetActiveMode`, and checked for 1 or 2 again before the timestamp is written. It is never a return code. The real result value in this routine is `dwResult`, and it sits a couple of lines away. The prefix "Ret" invites a reader to treat the two as the same kind of thing. The comment above the declaration already has to explain that the variable maps mode text to a stored mode code, which shows the name is doing a poor job.

The status-display branches have the opposite problem. For `u` equal to 0, 1 and 2, each branch reads `GetOnlineActivationSkuId()` or `GetIntranetActivationSkuId()` into a local called `strMode`. It then reports "Get keyholder edition failed." when that value is null or empty, and otherwise prints it upper-cased after "Keyholder Edition: ". The value is an edition or SKU identifier, not a mode. The same name `strMode` also holds the user-supplied mode text in the setter, so a search for it lands on two unrelated meanings.

So the fix is only about names. I'll call the mode code `uMode`, which matches the comment and the `GetActiveMode`/`SetActiveMode` calls it is used with. I'll call the display local `strEdition`, which matches the error text and the label it is printed under. I'm not renaming `strMode` in the setter, because there it really is the mode text. I'm also leaving `dwResult` alone, since it is the genuine result. Another option would be to pull the text-to-code mapping into a helper or an enum. That would change structure and grow the work beyond a clarity fix, and the 3 value seen in the `GetActiveMode() == 3` check would need its own thought. A rename keeps the risk close to zero.

Every use has to change together. In the setter, that means the declaration, the three assignments in the normal/vdi/other chain, the comparison with the stored mode, both "1 or 2" checks and the `SetActiveMode` argument. In each of the three display branches, it means the declaration, the null-or-empty check and the `ToUpper()` print. Each display `strEdition` is declared inside its own `if` block, so the three declarations don't clash with each other. I still need to check that no `strEdition` or `uMode` already exists in an enclosing scope of either method, because C# rejects a local that shadows another local in an outer block. Any other reference to the old names outside these spots would also fail to compile, which makes leftovers easy to catch.

No literal, comparison or message text changes. The initial `uint.MaxValue`, the fallthrough to 2 for unknown mode text, the "Error: Get keyholder edition failed." message, and the `ToLower`/`ToUpper` formatting all stay as they are.

A test should pin down that behaviour is unchanged. For the setter, that means "normal", "vdi" and some other string each lead to `SetActiveMode` being called with 0, 1 and 2. For the display, each of the three branches should print the edition upper-cased when the SKU id is present, and print the red error and return early when it is null or empty.